On the control panel, the "Use Mode" checkbox label next to the slider-resolution dropdown gets clipped: its text does not fully fit in the space it has. The whole label should be readable while the checkbox and dropdown still fit side by side on the same row.

Right now chkUseCBOMode sits at x 74 with a width of 76, so it ends at 150. cboSliderRes starts at 152 and is 80 wide, so it ends at 232. A box of 76 pixels is too narrow for the check glyph plus "Use Mode", so the label is cut off. I'll widen the checkbox to 86 and shift the combo right by ten to x 162. To keep its right edge at 232 I'll trim its width to 70. That keeps the row's right edge where it is and leaves the same 2-pixel gap between the controls. I don't want to widen the form, and I don't want to move the combo onto another row.

The risk is that a 70-wide DropDownList can no longer show the longest entries, such as "6.25 kHz" or "8.33 kHz". I'll check that those entries still show in full. I'll also check that "Use Mode" now renders without clipping at the usual DPI. Higher DPI settings are worth a look too.